The sound mixer window no longer builds: it still reads the current level's music track through the old lowercase musicTrackID member on the level definition. That member is now the MusicTrackID property. The universe music slider has to keep working against the updated level definition API.

The universe section of the sound mixer checks whether currentLevelDef, taken from the LevelManager singleton, has a music track other than "-1". If it does, it looks up an AudioMusicDef through AudioMusicChartData.GetDefWithDefID and adds a slider for it. Both places read musicTrackID, but the level definition now exposes MusicTrackID, so this file stops compiling. This is part of a wider API migration. Other windows are moving from static lookups on the def types to the ChartData classes, and from UserNameStatus.AcceptedGuest to GuestJammer.

The fix is to rename the member at both uses. Nothing else in the logic changes: the "-1" sentinel check and the null check on musicDef stay as they are. I should probably confirm that MusicTrackID still returns the same string ID with the same "-1" convention, not a different type or default. A test should open the mixer in a zone with a track and in one marked "-1", and check that the universe slider appears only in the first case.